The monthly SMS counters in the data-access layer (normal, match, operation/auto-answer and scheduled messages over the last month) still depend on status constant classes and a Persian date utility that this project no longer uses. The rest of the DAL already builds Shamsi dates and connection strings through the project's shared helpers. These four counters should do the same. They must filter on the same RemType codes as before and compare the same Shamsi date strings that the FreeSMS table stores, so the reported monthly totals stay correct.

Each of the four counters builds a set of status values, works out a Shamsi date range from one month ago to today, and counts the FreeSMS rows whose RemType is in that set and whose date falls in the range. The status set comes from MessageStatusAccepted members. The operation/auto-answer counter is different: it uses MessageStatus.Sent and MessageStatus.SentToGateWay. The dates come from DateTimeUtil.ConvertToPersian(...).ToString(). The connection already uses Settings.Default.CurrentConnectionString, so only the status constants and the date conversion still tie these methods to the old helpers.

Elsewhere the DAL is dropping App.Address, the secure-string connection wrapper and the Variable enums. It now uses Settings.Default and CommonFunc, with CommonFunc.MiladiToShamsi for dates and CommonFunc.ConvertEnumDeviceTypeToDbDeviceType for device types. For dates I'll use MiladiToShamsi here too. Every Shamsi string the layer compares against, including the InsertDate that the queue code now writes, then comes from one function with one format. That consistency matters more than anything else. The queries probably compare dates as strings, so any difference in separator or zero-padding between the helper and the old ToString output would quietly change the counts. Before relying on it I need to check that MiladiToShamsi gives the same padded year/month/day form the table holds.

For the statuses I'll write the raw RemType codes directly: "0","1","2","3","6","8" for normal traffic, "7" for match, "5","10" for operation and auto-answer, and "4" for scheduled. I could have re-created a constants class inside the DAL. But nothing else here has one, and the column stores these strings anyway. The risk is getting a code wrong. The old operation counter used MessageStatus rather than MessageStatusAccepted, so its Sent and SentToGateWay probably resolve to different codes than the Accepted variants. I need to confirm that "5" and "10" are what those members meant, and that the six normal codes match Receive, RecieveWithParent, Resending, Sent, SentToGateWay and SentWithParent one for one. Sets that overlap or leave a code out would double-count or drop messages in the monthly totals.

For edge cases, AddMonths(-1) keeps its usual .NET month-end clamping, and the conversion only sees the resulting Gregorian date, so the window is built the same way as before. The scheduling counter computes fromDate from a shifted copy of DateTime.Now and toDate from a second call to DateTime.Now. That works the same before and after, but a call right at midnight could in principle straddle two days. Using .Date on both sides keeps the time of day out of the strings.

A test should seed FreeSMS with rows for each RemType code and dates just inside and just outside the one-month window. It should then assert the exact count for each of the four methods, which pins down both the code sets and the date boundaries. A separate check on MiladiToShamsi should cover single-digit months and days and a Shamsi year boundary, so the string format stays aligned with what the queue code writes to InsertDate.